When an Expander's ExpandDirection changes while it is open, the toggle button's direction state changes but its arrow keeps the rotation it had for the old direction. Turning Down to Left or Up to Right on an open expander leaves the arrow pointing the wrong way until the expander is collapsed and reopened. The arrow should point correctly for the new direction immediately, whether or not the expander is open.

When the direction changes, the control calls VisualStateManager.GoToState on the template's toggle part with direction + "Direction". The arrow's rotation, though, comes from the toggle's checked states in its CommonStates group, and those set it only when their storyboard begins. If the expander is already open, the checked state does not change, so its storyboard never reruns and the angle stays at the old direction's value. The existing test misses this. It collapses the expander, turns it, and reopens it, so the checked storyboard starts fresh and the angle comes out right. My fix: after going to the direction state, find the CommonStates group on the toggle's first visual child and call Begin again on its current state's storyboard. I prefer this to forcing a leave-and-return through Unchecked, which would fire extra transitions and could make the arrow flicker. The null checks cover a group that has no current state yet, or a state without a storyboard.

The test should reproduce the failing order. It shows the expander open in the original direction, then sets the turned direction (direction XOR 2, so Down↔Left and Up↔Right) while it stays open. For each direction it pumps until the arrow reaches its angle, −90 for Left and Up and 90 otherwise, then checks both the ExpandDirectionStates name and the angle. After that it collapses the expander and checks that the outer state is "Collapsed" plus the turned direction.